The giao_dich_ad_moi form's logic is spread across several partial-class files with no clear grouping. Grid delete guards, the new-batch reset in ctu_moi, the Ctrl+digit column shortcuts, chon_cot and its checkbox handlers, and small helpers such as loc_so sit next to unrelated code like manifest loading, barcode and receipt printing, and template export. This makes the form hard to read and risky to change. The goal is to regroup this code so each piece lives with related logic. What users see must not change: prompts, shortcuts, column editability and reset behaviour stay exactly as they are today.

This file currently holds a mix of the form's handlers. gr_lke_BeforeRowsDeleted suppresses the grid's own prompt. It cancels silently when b_xoa_dong is "K", and otherwise asks one Yes/No question naming the row count. gr_ctu_BeforeRowsDeleted always cancels. ctu_moi resets the batch state, re-applies column editability, enables the input checkboxes, handles the 380, 520 and 740/741 unit variants and the b_nhap_kh "C" lock, shows the exchange-rate controls for non-VND, clears se.ket_qua and se.dv_gt, and fills tinh_gui only if it is blank. giao_dich_KeyDown toggles nine checkboxes on Ctrl+0 to Ctrl+8 and resets b_so_hieu_enter on any key except Return. chon_cot maps a checkbox name to a band-0 column, with "ten" mapping to "ten_kh". loc_so strips digits.

Other partial files have the same problem. KTRA_BILL_SDBS, GetCode128B, bill_a5, so_hieu_Leave, btn_mau_Click and more CheckedChanged handlers (kluong_qd, ng_nhan, ng_phat) are scattered among them. The cause is organisational, not a defect. Related behaviour is split across files, so a reader following chon_cot or b_so_hieu_enter has to jump between them. I want to take these members out of their current homes and regroup them by concern. The class stays partial, so nothing has to change in how the members reach each other.

I'll move the bodies verbatim and not tidy them in the same step. The code invites cleanups. The KeyDown toggles could be written as a single negation. ctu_moi sets the ma_kh column to Disabled twice. The empty catch blocks could be narrowed. Mixing those edits into a relocation would make the regrouping impossible to review for behavioural equivalence, so any cleanup belongs in a separate change.

A few details must survive the move exactly. chon_cot depends on checkbox Name values matching column keys, so no checkbox may be renamed along the way. ctu_moi applies chon_cot from each checkbox's current Checked state before re-enabling the checkboxes, and it always forces dthu unchecked. It also resets b_id_dong_moi to 10001 and nulls se.b_dt_sk. giao_dich_KeyDown's reset of b_so_hieu_enter interacts with so_hieu_Leave, which refocuses so_hieu only when b_so_id_sdbs is not "0" and the flag is "1". Those two pieces should probably end up together.

Beyond the files I am editing, the designer file wires these handlers by name: BeforeRowsDeleted, KeyDown and each CheckedChanged. Those subscriptions have to keep resolving, so every removed member must reappear exactly once in some partial file with the same signature. I still need to check the designer code and all callers of ctu_moi, chon_cot, loc_so and KTRA_BILL_SDBS. That check guards against two failure modes: a method defined twice, which is a compile error, or a method dropped entirely. The project file must also include whatever file now holds the moved members.

For testing, the build itself confirms that every handler and helper still resolves. Beyond that, I'd pin down the delete prompt on gr_lke: no prompt when b_xoa_dong is "K", and a "No" answer cancelling all rows. I'd confirm gr_ctu still refuses deletion. I'd check each Ctrl+digit shortcut toggles the right checkbox and flips its column's editability, and that chon_cot still maps "ten" to "ten_kh". For ctu_moi, I'd verify the non-VND rate display, the blank-only tinh_gui fill, and the b_nhap_kh lock. A small unit check on loc_so, for example "AB12C3" giving "ABC", is cheap and covers the only pure function here.